The loader and the Jukebox refer to the logo backdrop on the graphics repository as Backdrop_CyneBex_Logo, but the repository only offers it as Backdrop_Sylelix_Fenrilia_Logo. Those callers need to reach the same logo image under the name they use, without a second copy that could drift.

Graphics_Repository keeps the logo in a public field, Backdrop_Sylelix_Fenrilia_Logo, alongside fields such as Backdrop_PCQ and Backdrop_Splash_Screen. The loader and Jukebox probably use Backdrop_CyneBex_Logo, so they can't reach the logo as things stand. I could rename the field, but other code may still use the old name, and that needs a look first. A second field would let the two names point at different images, because each setter would write only one of them. So I am adding a property named Backdrop_CyneBex_Logo. Its getter returns the existing field and its setter writes that field. This keeps one image under two names.

A property is not a field. Code that passes the member ByRef, or reflects over fields, treats the two names differently, so those uses need checking. A test should assign through one name and read the same instance back through the other, in both directions. It should also confirm that both names return Nothing before anything is loaded.